This file, and several related ones, are full of casts that add nothing. Examples are a Bitmap cast to Image before it goes to Graphics.FromImage or Button.Image, strings cast to string, values cast to object before ComboBox Items.Add, a string list cast to TStrings before Assign, and tab pages cast to Control before Controls.Add. They make the layer-properties code hard to read and bury the casts that matter, such as the layer type checks. Please remove the casts that have no effect. Nothing the user sees may change: the same previews, the same combo contents, the same tab pages in the same order.

Right now the code converts many values to types they already have or that they widen to without help. The preview setup in two places builds a Bitmap, then casts it to Image to get a Graphics canvas and again to assign it to the button. The legend button handler does an `as Button` and then casts that result to Button once more. The field-list code casts `vl.FieldInfo(i).NewName` and `joint.Columns[i].ColumnName` to string. It casts every `sl.get_Strings(i)` to object before adding it to fifteen combo boxes, and casts `slN` to `Borland.Vcl.TStrings` before sixteen `FieldsList.Assign` calls. The page-building code casts each tab page to Control before `mainTabs.Controls.Add`.

None of these conversions does anything at runtime. Bitmap derives from Image, `as Button` already yields a Button or null, and `ObjectCollection.Add` takes object. The pages are probably TabPage fields, so they are Controls already. The only real cost is to readers. When every line carries a cast, the ones that carry meaning get lost: the `(DRAROVEL_LayerVector)this.ActiveLayer` downcast, the `(DRAROVEL_LayerPixel)` check and the `(int)` masks on `SupportedShapes`. I want the no-op casts gone so that whatever cast is left in the code is one that matters.

I am removing the casts rather than changing the declared types of locals such as `bmp` or `btn`. The declarations are already right, and only the expressions are noisy. I leave every narrowing or enum-to-int cast alone, including the `SupportedShapes` flag tests and the layer downcasts. The related files get the same treatment, which keeps the codebase consistent. Examples there are `(Image)buffer.Texture`, `(int)0` literals and `(System.MarshalByRefObject)Bitmap`.

The risk in removing a cast is a change in overload resolution, so I must check each site against the real signatures. `Graphics.FromImage` and `Button.Image` both take Image, so nothing changes there. For the string casts I need to confirm that `NewName` and `ColumnName` are declared as string. If either is object or a variant, removing the cast will fail to compile or bind to another overload of `NormalizedSQLName` or `ToJoinFieldName`. For `Assign`, `slN` is probably a TStringList. If `FieldsList.Assign` has overloads for TPersistent and TStrings, the compiler will pick the TStrings one for a TStringList anyway, but I still want to confirm that is the overload bound today. The combo `Add` takes object, so dropping `(object)` binds to the same method.

The legend button handler acts as it did before. If `_sender` is not a Button, `as` yields null, and the redundant cast of null was null too. That path is not made any different by this change. The tab order depends only on the order of the `Controls.Add` calls. That order stays the same: layers and charts first, then ranges, the shape-specific pages, preview and filter for vector layers, and header or footer for pixel layers, depending on `IsGridImage`.

Verification is mostly the build. The project must compile with no new errors or warnings, and ideally the redundant-cast diagnostics should disappear for these lines. A behavioral test should pin down the visible result. For a vector layer supporting arcs, polygons and points, the form should show the same tab pages in the same order. The combo boxes and field buttons should hold the same field names, normalized and join-prefixed as before. A pixel layer should get the header page when it is a grid image and the footer page when it is not. The empty preview buttons should still show a bitmap filled with BackColor, centered, with an empty Tag.